The scanner tests leave two things loose. The HP-refill test checks the new HP and refilID but not which message the refill shows. The second player's cursor test has no note saying why the cursor stays dormant. Both should be pinned down so that later readers do not take them for gaps.

In the refill test, the loop steps the engine until HP leaves 1, then asserts HP is 2 and refilID is 1. It never checks the text the player sees. A wrong or missing localisation key would pass unnoticed. I'll also assert that GameManager.Inst.refilText.key is "RefilHP", which ties the refill ID to the message it produces. Whether the key is set that same frame probably needs a quick check against GameManager.

For the J64 section on the second cursor, I don't want to add behaviour or a test that switches it on. The test name already says it switches itself off and that nothing in a shift switches it on. What's missing is the reason. From reading src, nothing re-enables it, and the security alarm and the cursor do not refer to each other. Its Update re-aims it each frame between securityScan and normal, so even if it is forced on it only jitters near the centre and never reaches a door or the canister. A comment recording this, with the code left as it is, is enough.